Two endpoints misbehave on ordinary data. Posting several tag groups to the CustomerTagsPre action provider loses tag names: the groups should come back merged into the first group, with every group's TagNames joined in order. Asking for a contact's last five payments fails when a payment's row has no reference date, because payments carry a non-nullable RefDate. An empty date should be read as "no date" so the payment still comes back with its number. Regression tests should pin both behaviours.

The CustomerTagsPre action provider takes the TagControl field as a JSON array of groups, each with a TagGroupId and a pipe-terminated TagNames string. Its job is to gather the TagNames of every posted group into the first group and hand back one group. Since the names get lost, the gathering step probably reads or writes TagNames under the wrong key, or overwrites where it should append. I want the fix to read each group's TagNames and join them in order onto the first group, so "Key Account-KA|" and "Gold-G|" become "Key Account-KA|Gold-G|". The result's TagControl should stay a JSON string holding exactly one group. I need to check the code that splits this string later, so the pipe terminators stay as posted and no extra separator slips in.

The getlastfivepaymentsbycontactid select reads joined rows into payment objects whose RefDate is non-nullable. A journal inserted with only journaldate, journalno, totalamount and refno has no reference date, so the row reader probably meets a null or empty value and throws. I could make RefDate nullable, but that changes the model's shape for every consumer. I would rather fix the conversion: an empty or null date value maps to the type's default, meaning no date, and real dates still parse as before. This probably belongs in the shared row-to-object conversion, so other non-nullable DateTime fields get the same fix. I need to check which other callers rely on that path.

The tests should post two groups and assert that a single group comes back with the joined names. For payments, they should set up a contact, a payment mode, a journal with no reference date and a payment, then assert that the only result has PaymentNo "RCPT-1".